When a new profile is created, the code holds the remote profile in a local named like a temporary copy. It is not a copy, and only a comment explains this. That misleads readers about what gets reset. The code should show plainly which object is reset and saved, with no change in behaviour.

After the new-profile dialog returns OK, the handler assigns remoteProfile to a local, tempProfile, then calls Reset and SerializeCollection on that local. Profiles is a class, so the local is only a second reference. Reset clears the live remote profile, and the new file under frmProfile.ProfileName plus Types.A2ext gets default values. The name suggests a scratch copy, and the comment has to undo that impression. I will drop the alias and call Reset and SerializeCollection on remoteProfile directly. I will shorten the comment to say the remote profile itself is cleared.

I am not adding a clone, because that would change what the live profile holds afterwards. That is a separate decision. The ChannelPlan handlers in other files use the same alias pattern, chanPlan and cp over cPlan, so they should get the same cleanup. A test should confirm that remoteProfile is reset, that the file is written with defaults under the chosen name, and that saveProfile ends false.